The private helper that emails a jury member about a new assignment is called AsignacionEvaluadorEmail. It takes an AsignacionJuradoToEmailModel and uses the jury-member template, so the name points readers to evaluators instead of jury assignments. It should be named for what it sends.

The controller has a private function in its Functions region, AsignacionEvaluadorEmail. It takes an AsignacionJuradoToEmailModel, reads the PNC-asignacion-memoria-miembro-jurado.html template from the application's physical path, and builds the notification. It is called inside a try block after a jury assignment, with a catch for Exception. Everything in it concerns jury members, so "Evaluador" in the name is misleading. The name probably came from copying a similar evaluator email routine. This is the same kind of naming cleanup as renaming departamentoQuery to listaPuntos in the points dropdown elsewhere.

I'll rename it to AsignacionJuradoEmail, matching the model's name, and update the one call site inside the try block. The method is private, so callers outside this controller can't depend on it. Still, I'll search the controller for other calls that use the old name and may need updating. Behaviour stays the same: same template, same argument, same exception handling. The build passing is the main check, with no test needed beyond confirming the assignment email is still sent.